When a damage-over-time effect lands on an allied hero, the code always tries to register a buff icon on the adventure quest party UI. In battle types that do not use that UI, this is wrong and can fail. The icon should be registered only in battles that actually show that party UI.

Right now DotDamage attaches the state effect and then, whenever `_target._isEnemy` is false and `_target._isHero` is true, goes straight to `AdvQuestUI.Instance._partyHeroSlot[0]` to register the buff icon. That assumes the AdvQuestUI party slots exist in every battle. In other battle types that UI is probably not set up, so the lookup either touches a UI that isn't shown or breaks. The real issue is that the guard checks who the target is but never checks what kind of battle is running.

I'll add a battle-type condition from `BattleManager.Instance.GetCurrentBattleType()` that allows only kAdvQuest, kSkillTest and kChallengeTower, alongside the existing hero and ally checks. An allow-list is safer than an exclude-list, because any battle type added later simply skips UI registration. The effect itself is still applied in every mode. A test should confirm that a DoT on an allied hero in some other battle type raises no error and registers no icon, and that the icon still appears in the three allowed types.